Some names in the Tools class and the mainGame coroutines are misleading or misspelled, which makes the code and tests hard to read. The deep-copy helper is spelled "CopyOjbect". The array of extra building ids is called "configI", which says nothing about what it holds. The combo-check coroutine is called "fxb". We want clear, correctly spelled names everywhere they are used, including the tests, with no change in behaviour.

Tools exposes the deep-copy method as CopyOjbect. It is a typo, and every place that clones a config card calls it: deck setup, save loading, shop and goods draws, the start-noise slot, and the recursive calls inside the method itself. The int array configI holds the building ids inserted into randEndBuild after a road. Its default is -1, 0, 4 (rest, event, shop), and the tests overwrite it to force particular buildings. The coroutine fxb checks for a full hand of dept2 2 cards. None of these names tells a reader what the thing is. I'll rename them to CopyObject, extraBuildIds and checkCombo.

This is a pure rename: the method bodies, the default array values and the insertion loop stay the same. Because these are members, not config data, a compile-time rename covers every caller. I still need to check for anything that refers to them by string, such as StartCoroutine with a string name, Unity serialized field names, or reflection. configI is a public field on a MonoBehaviour, so a value saved on a scene or prefab could probably be lost on rename. I need to check whether any asset overrides it. In RunTests, the Card helper and the two tests that set the extra building ids must use the new names. Those tests then confirm behaviour is unchanged, with the workshop and net bar still offered and the rest room still reached.